Talking to a passer-by often does nothing because the citizen picker gives up whenever nobody happens to be out for leisure, nightlife or church, for example during working hours. It should return some citizen whenever the town has any, and nothing only when the town is empty.

`PickOutdoor` returns null right away when `all` is empty. Otherwise it looks for a citizen whose `Activity` is Freizeit, Nachtleben or Gottesdienst and returns them. If that search finds nobody, it also returns null. So for long stretches of the day, when everyone is working or at home, the encounter has no partner. The filter still makes sense as a preference, because someone out for leisure fits a street meeting best. Widening the filter would lose that preference. Handling null in every caller would spread the same fallback across several places. I keep the preferred search and replace the final null with `all[Random.Range(0, all.Count)]`. The earlier empty check guarantees `Count` is above zero, and the int overload of `Random.Range` excludes the upper bound, so the index stays in range. The summary comment needs to say that null now means only an empty town.

This relies on the dialogue side having a reply for every activity, not just the three outdoor ones. That still needs checking, and it probably needs extending alongside this change. Callers that treated null as "nobody around" should be reviewed, because that branch now fires only for an empty town. A test should cover three cases: a town where no citizen has an outdoor activity still returns a non-null citizen, an empty town returns null, and an outdoor citizen is still chosen when one exists.